Damage labels tint the shared font material when they turn red and fade out. Every other TextMesh using that font, such as name labels, comes out red or fading too. Each damage label should colour and fade only itself, and the font's material should stay white.

Right now DamageLabel sets textMesh.font.material.color to red in its setup. It then lerps that same material toward clear once the fade window starts, which is after disappearDuration minus fadeDuration. The font's material is a single asset shared by every TextMesh that uses the font, so one damage popup recolours every label in the scene. Overlapping popups also fight over one colour. Setting the colour through meshRenderer.material instead gives each label its own material instance, so its tint and fade stay local. The component already gets the MeshRenderer in the same setup, so nothing new has to be fetched.

Both places have to switch together, the initial red and the fade in the update path. Otherwise the fade would start from the wrong material. The label's own renderer material alpha should sit around the middle of its range partway through the fade. A test should check that, and also that the font's material colour is still white afterwards, so the shared asset is shown untouched.